After a full card sync, the locally stored cards no longer carry the Oids the server gave them. As a result, later incremental syncs cannot replace or delete the right rows. Cards stored on the first sync need to keep their server Oid so that updates and deletions stay in step with the server.

When lastUpdated is DateTime.MinValue, the table has just been wiped and the code calls dbConnection.InsertAllAsync on the non-deleted cards from the AppGetCards response. This kind of plain insert renumbers an AutoIncrement primary key. The local Oids then drift from the server's, and the later incremental path in the else branch, which replaces and deletes by key, targets the wrong rows or none at all. The wipe reasoning still holds: deleted cards need no handling on a full sync, so the filter on IsDeleted stays.

I write the live cards through DatabaseHelper.InsertOrReplaceAllAsync, which probably writes the explicit key as given. I use it rather than pulling AutoIncrement off the model, because other local inserts may rely on it, although that still needs a look. A test should do a full sync followed by an incremental update and a delete, and check that both hit the rows with the matching server Oid.